The collision handler for this zone in DyedWorld.Components uses unclear local names, `l_colirner` and `colorCategory`, which hide what each value means. Readers should see at a glance what the handler returns and what it switches on, with its behavior left exactly as it is today.

The handler takes the collision categories of the other geometry, `g2.CollisionCategories`, and switches on them. For `Cat2` it caps the body's linear X velocity at -30.0f when it falls below that. Every branch then sets the result to false and returns it, so the physics engine never produces a collision response. The comment above already states this. The problem is naming. `l_colirner` is an unclear name for the returned flag. `colorCategory` suggests a colour, but the value is just the collision category of `g2`. I rename them to `collided` and `category`, because those describe what the values are.

This is a rename only. The initial true value, the switch cases, the clamp and the false assignments all stay the same. Both variables are locals, so nothing outside the method changes. Any existing test should still show that the handler returns false for both `Cat2` and the default branch, and that a `Cat2` body below -30 on X ends at -30.